The closure classes nested in Container under IxdaRio.ViewModel.Internal have short, meaningless names such as bve, bvf, bvh and bwc. Anyone reading a stack trace, stepping through in a debugger or reviewing this code has to open each class to learn what it does. Existing comments even point at other closures by these opaque names. The wanted outcome is for every one of these closures to carry a name that says what it does, such as counting units, checking for a source range, copying a translation key or running a feature command. Behaviour must stay exactly the same.

Container holds a long run of small nested classes, most of them FSharpFunc subclasses plus a few static closure holders marked CompilationMapping(SourceConstructFlags.Closure). Each one does something narrow. bvh and bvi test a CompilationUnitViewModel for an exception or a conversion exception. bvj counts the units in a captured sequence that match a predicate. bvp checks that an option's Tag is 1 before a command is enabled, and bvq navigates to TrySourceRange. The chain bvu, bvv, bvw, bvx and bvy builds the async go-to-source-line action, and bwc opens the usages window for a declaration. None of this shows in the names, so I have to read each body to recover the intent. The comments make it worse when they say things like "bvh for exceptions" or "bwb accepts every link".

The fix is a pure rename, applied consistently. I'm giving each class a name that describes its role: UnitHasException, CountUnits, HasSourceRange, GoToSourceRangeAction, SourceLineReturnUnit with SourceLineReturnUnitBinder, BindGoToSourceLine, GoToSourceLineAsync, AcceptAnyObject, AcceptEveryLink, RunFeatureCommand and so on. Constructors and static constructors move with their types. Every construction site and static access follows too, such as new bvw(computation, bvv.Instance), MakeAsync over bvu.Instance, new bvx(@this) inside bvy, and bwb.Instance passed to DeclarationReferenceSearchOptions. I'm leaving field names like gzu, Instance, objectArg and @this alone. Renaming them would widen the change without helping much, since the type names carry most of the meaning.

I could write summary comments on each class and keep the old names. But comments drift, and the names are what show up in call stacks and in other comments. So renaming is the better fix. Where a name would repeat a concept, I add the distinguishing detail. HasSourceRange is the enabling check and GoToSourceRangeAction is the handler. UnitHasException is the static closure and UnitHasExceptionPredicate is the FSharpFunc form of the same test. That keeps the pairs from colliding.

There are several edge cases. bve is declared partial, so any other part of that class elsewhere in the project has to be renamed with it or the build splits it into two types. I still need to check where those other parts live. The generic classes bvs<c>, bvy<c> and bwf<c> keep their type parameter. Many of these types are [Serializable], so renaming changes their serialized type names. I should probably confirm that nothing persists or deserializes these closures by name. It's also worth searching for reflection or string lookups of the old names, though I expect none. The doc comments and inline comments that mention bvh, bvi, bvp and bwb have to change with the code, or they'll point at names that no longer exist.

The same naming pass is running through the CodeGraph closures in sibling files, for example cqh becoming BindShowNodeOutput and cpk becoming QueryWithToken. So I'll keep the style consistent: "Bind..." for the AsyncActivation bind steps, "...Action" for command handlers, and descriptive predicates for the bool functions. Any reference from outside Container to these nested types must follow, and the compiler will flag any I miss.

For testing, the main check is that everything compiles with no leftover references to the old identifiers. Behaviour should be pinned by exercising the affected commands. The go-to-source command should be enabled only when a source range exists. The diagnostics counts should still match the units with exceptions and conversion exceptions. The usages search from the feature command should still pass an accept-all link filter. The async go-to-source-line path should still complete with unit after navigation. A grep for the old short names across the project is a cheap final check.